Machine 134 cannot be run by the machine test harness: it has no entry in the harness's map of machines to builders, and its test configuration lacks the prizes its collectable free spins read. Machine 134 should be covered like the other machines.

The test harness keeps a dictionary from machine id to builder type, with entries such as 177 → Slot177Builder and 165 → Slot165Builder, and 134 is not among them. The game now has a concrete builder: the wheel of fortune bonus is no longer abstract, it has a default popup, and the builder wires in the substitute wild, the wheel as scatter, the collectable free spins and the sticky wilds. So I map 134 to Slot134Builder next to the others, which lets the harness construct it.

Mapping alone probably is not enough. The collectable mode reads each free spin's prize, a count of sticky wilds, from the pay table, and the default configuration likely has nothing there. So, in a block of its own for machine 134, right after the block that sets the JACKPOT_BOOST feature, I fill configuration.Prizes for icons 11 through 23 (Enumerable.Range(11, 13)) with the values 1, 2, 5, 10 and 20. These icon ids do not appear on its strips, so the extra entries should not affect ordinary line wins. A test should check that machine 134 builds and that a collectable free spin reads a prize from this table.